In the method that builds the Aspell settings, `index` is declared with a placeholder value of -1 that is overwritten straight away. This is a small readability cleanup: the variable should be declared where it gets its real value, and behaviour must not change.

Right now `index` is declared as -1 and then reassigned a few lines later from `installDir.IndexOf("file:\\")`. No code reads it in between, only the comments explaining the "file:\" prefix. So the -1 is dead. It also misleads a reader into looking for a path where the sentinel matters. I am folding the declaration into the `IndexOf` call so the variable is typed and given its value in one place. I am not reworking the prefix handling itself, for example with `StartsWith` or `Uri.LocalPath`. That would change behaviour and is outside a tidy-up.

Every path reaches the same result. When the prefix is at position 0, `Substring(6)` trims it. Otherwise `installDir` is used unchanged, and that includes paths where "file:\" appears later in the string. The "data-dir" entry is still built from `dataDir`. A test could check that a "file:\C:\COF\" install path and a plain path give the same "data-dir" values as before.